Drive programming no longer finds the program bytecode. The FBCODE parameters are removed from the device's parameters so users never see them, and that leaves reading and writing the drive program with no code parameters. Program transfer should work again while those parameters stay hidden from users.

The Code property gets its parameters through Role(ParameterRoleConstants.FunctionBlockCode), which probably searches the device's parameters by role. RemoveFBParameters takes every FBCODE entry out of that set when the device is loaded, so Code probably comes back empty and the bytecode cannot be assembled or written. Keeping the parameters in the set and hiding them in the user interface instead would mean filtering by role everywhere they are listed. I would rather have the device keep them aside in an internal FunctionBlockCode list. RemoveFBParameters fills that list as it drops each entry, and Code reads from it. The class comment also needs to say that FBCODE is held apart from the device's parameters.

The bytes are laid out in parameter order, so the order of the list matters. RemoveFBParameters walks an IDictionary keyed by index, and I still need to check that this gives parameter order or else sort the list. The casts to Device and Parameter assume the concrete types. A device with no FBCODE simply gets an empty list. A test should check three things: FBCODE is missing from the user-visible parameters, the device's list holds those parameters in order, and a program written and read back gives the same bytes.